The result screen tests level the player up from whatever level the tutorial playthrough left. That level's reward can change as play changes, and it may hand out something the tests then have to cope with. The level-ups in these tests should start from a fixed level whose reward is known and that no earlier play has touched. That keeps the outcome the same however the playthrough went.

Right now the constructor records UserManager.Instance.CurrentLevel as `level`, and WinFirstMission sets the XP just below XpLevels[level].XpRequired. So the level-up the tests trigger depends on wherever the tutorial play stopped. Dispose restores that level and XP "for the next test's level-up", which couples each test to what play happened to reach. The progress test's level-up has the same coupling, and I'm changing it the same way.

I'll keep the played level under a new name, `played`, and the XP as `xp`, and restore them in Dispose. I'll fix `level` to XpLevels.Count - 1, the level before the last. Its level-up reward is a bag that is drawn only when claimed, and no play before the tests draws from it. WinFirstMission then sets CurrentLevel to that level before it sets the XP, so every test levels up from the same place. I pick this level over the played one because it is stable however far the tutorial got, and because it is not the last level, so there is still a next level to reach. Tests should pin down that the level-up from this level shows its reward, and that Dispose leaves the player's played level and XP as they were.